In the fallback path that runs when the client configuration file can't be found, the local that holds a freshly built `ChannelFactory<T>` is named `channelDelegate`. It is a factory, not a delegate, and the mismatch makes the pooling code next to it harder to follow. It should be renamed so the name says what it holds, with no change in behaviour.

When the configuration file is missing, this branch logs a warning. It then builds a `ChannelFactory<T>`, either from the endpoint configuration name alone or, when `uri` is set, with an `EndpointAddress` built from the uri plus `GetSvcName()`. It passes a lambda returning that factory to `GetChannelFactory` and creates `_proxy` from whatever factory comes back. Calling the variable `channelDelegate` invites confusion with the `() => ...` lambda handed to `GetChannelFactory`, which really is the delegate. The comment in the branch already warns that a new factory is built on every call and only the first is kept. That subtlety is easier to read when the captured object is plainly named `channelFactory`.

I'm only renaming the local and its uses inside both lambdas. I'm not touching the eager construction the comment describes, since moving creation into the lambda would be a behavioural change and belongs in its own task. The variable is local, so nothing else in this file refers to it. A similar naming cleanup (`views` to `versions` in `GetVersionsForModel`) goes along with this. No new test is needed; existing client tests should pass unchanged.